The safety-timer delay that re-enables the tray menu is written as a bare tick count, 60000000L. A comment has to explain that this means 6 seconds. The delay should read directly as six seconds, so it is clear without doing arithmetic and harder to get wrong when someone edits it.

Right now, when trayIcon.MenuEnabled is false and SafetyTimer.IsRunning(this) is false, the code starts a SafetyTimer. Its callback is Status_Updated, its count argument is 1, and its span is new TimeSpan(60000000L). That tick count reads as 6 seconds only because the comment does the conversion. Anyone changing the delay has to recompute 100 ns ticks, and a slipped zero would go unnoticed. I'll express the span as 6 multiplied by SafetyTimer.UNIT_SECOND. That keeps the unit next to the timer API it belongs to, and the comment can shrink to just "after 6 seconds".

I could use TimeSpan.FromSeconds(6) instead, but the SafetyTimer unit constant matches how that helper describes durations. I still need to confirm that UNIT_SECOND exists and equals 10,000,000 ticks, and that it is a long or converts to one, so that the overload TimeSpan(long) is the one called. A test should check that the span passed to StartTimer is exactly six seconds.